Clicking the multi-frame toggle or the judge check box with no panel selected, when the selector's number is zero or below, can crash or touch the wrong operation. These camera handlers should do nothing until a valid one-based panel number is chosen.

Both Multipleframe and IvButtonJudeg_ act only when the app is outside design mode and Main.Camera.Camera.Cam exists. Inside, they take c_NdividualImage1.TextStr minus one as a zero-based index into the stored operations. If TextStr is zero, which probably means nothing is picked yet, the index becomes -1. That indexing probably throws, or reads and writes the wrong entry. The handlers never check this today.

The simplest fix is to add TextStr > 0 to each existing guard condition. That keeps the guarding if-condition shape the handlers already use, rather than clamping the index or wrapping the body in a try/catch. I am not adding an upper-bound check against the collection size, so that may still need a look. Other handlers that use the same TextStr - 1 mapping probably need the same guard. A test should confirm that with TextStr at 0 neither handler changes any Cambool or multi-frame flag and nothing throws, and that with TextStr at 1 the first operation is toggled.